The customer master controller carries leftover names copied from other controllers. Its PUT action is called PutComponentMaster, and the update result is held in a variable named Automastermain. Both should be renamed to reflect customer masters, so the controller reads correctly and fits the naming cleanup going on across the controllers.

In the customer master controller, the update path builds a table-valued parameter of type dbo.typeCustomerMaster and runs dbo.spUpdateCustomerMaster through FromSqlRaw. It stores the rows in a local named Automastermain, which probably comes from some auto-master controller. The HttpPut action is PutComponentMaster, even though it takes a List<CustomerMaster> named _Customermasterlist. Neither name affects behaviour. The confusion is for readers, and routing is unaffected because the route is attribute-based on HttpPut with no template.

I'll rename the local to _Customermastermain, which matches the _Customermasterlist parameter style, and rename the action to PutCustomerMaster. The SQL text, parameter names and return types stay the same. Renaming an action method can matter if anything refers to it by name, for example CreatedAtAction, nameof references or generated client code, so I still need to search the project for PutComponentMaster. Since this is a rename only, a test just needs to confirm that PUT to api/CustomerMaster still reaches the action and returns the procedure's rows.